In the entity-selection query builder, the flag that tracks whether a WHERE condition has already been appended is called predictorXFound, and the regex match collection is called mc. Neither name says what it does. Readers have to trace the loop to see that the flag only decides when to insert " AND ". The names should describe their purpose, and behaviour must not change.

The method escapes braces in EntityID and pulls out every bracketed key/value pair with keysPattern. It then builds "SELECT {0} FROM {1} WHERE " and appends "name = value" for each pair. Before every pair after the first it adds " AND ", which the boolean decides. That boolean has nothing to do with any predictor. It simply records that a condition has been written. I rename it to conditionAdded and rename mc to keyMatches. I am not restructuring the loop into a string.Join over the parsed pairs, because this is meant to be a rename only.

Both variables are locals, so nothing outside this method needs to change. The generated SQL must stay byte-for-byte identical. That includes the single-key case with no " AND " and the multi-key case joined by " AND ". A test should check both outputs, and it should also check an EntityID containing braces, which must still be doubled before the string.Format call.